When the per-day log subfolder named by nazwa can't be created (for example, a plain file already has that name), LogInfo loses the caller's line and probably never returns. The line should still be saved, in the ApplicationData folder itself, together with the reason.

Right now, when the try block that prepares the subfolder throws, the catch hands exception.Message straight back to UtilsFiscal.LogInfo. That call hits the same failing folder and throws again, so it probably recurses until the stack runs out. Even if it stopped, the error text would be logged on its own line, and the normal write path would then continue with the caller's pmText. Calling back into the logger from its own failure path is the root mistake, so I won't try to guard the recursion. Instead the catch puts the reason in front of the line, as exception.Message + " $ " + pmText, and the normal write path continues. I still need to check that the path used after the catch falls back to the ApplicationData folder when the subfolder is missing, and update the doc comment to describe that fallback.

The test blocks the folder by creating a file named after a temporary nazwa. It calls LogInfo, then restores nazwa and deletes the file in a finally block. It then checks that the ApplicationData-level dzien_log.txt contains the line, and cleans that file up.